The daily ticker list shows the wrong percentage change. It divides by today's close, but percentage change should be measured against the previous day's close. Also, an empty source list leaves the previous data filter in place instead of clearing it. Both should be fixed so the displayed figures are correct.

In the loop that builds the list of _HLOCInfo, each entry after `start` takes dChange as info.Close minus source[i - 1].Close. Then dChangePerc divides dChange by info.Close, guarding on info.Close being zero. That is the wrong base. A move from 100 to 110 should read 10%, but it comes out near 9.09%. The guard and the divisor both need to switch to source[i - 1].Close, so a zero previous close gives 0 and not a divide by zero. I keep the Math.Round to 2 places.

The second issue is resetDataFilter_(). It runs only inside the len > 0 branch, so an empty source keeps whatever filter state was left from earlier. I move the call up to the start of the try so it always runs. I should check that resetDataFilter_ has no side effects that assume data is present. A test should check that 100 to 110 gives 10, that a zero previous close gives 0, and that an empty source still resets the filter.